Several VB test classes each open their own MySqlConnector connection to Gateway.Db just to arrange rows or read back one value. The same connection, command and parameter boilerplate is copied across tests, and SearchProviderTests keeps private Run and Scalar helpers of its own. The tests should read and arrange database rows in one shared, consistent way.

In CatalogOrderTests, the final check of the catalog order test opens a MySqlConnection on Gateway.Db, binds street to @p0, and asserts that GROUP_CONCAT of the visitor's service plan IDs equals "100,200". SupportProviderTests, AccountTests and SiteTests.Arrange write the same boilerplate inline, and SearchProviderTests has its own Run and Scalar. I'll add a single shared MariaDb.Scalar(sql, ParamArray values) that binds values by position to @p0, @p1 and so on, runs ExecuteScalar and returns the result. It will be linked into the VB test projects that need it. Each call site then becomes one call, and the MySqlConnector import can go from each test file.

Anything that used ExecuteNonQuery, such as the inserts in AccountTests and SearchProviderTests, moves to Scalar and ignores the result. ExecuteScalar still runs every statement in a multi-statement batch, so that works. SiteTests still appends LAST_INSERT_ID and converts the result with CInt. SupportProviderTests must rename @id to @p0. Here the query and expected value stay the same, so the existing assertion keeps pinning the "100,200" result.